ParseCodes in the GPS reader is harder to read than it needs to be. It wraps splitStrings in a one-element array only to take it back out, and it uses vague names like temp and pos. I want it tidied so the NMEA line-splitting is clearer, with no change in behaviour.

Right now ParseCodes builds a string array sep holding splitStrings, then splits NmeaDump on sep[0].ToCharArray(). That detour adds nothing, because the separator characters are just splitStrings' characters. So I'll call Split on splitStrings.ToCharArray() directly and name the result lines, since that is what it holds. The loop still stops at Length-1 because the last piece has no terminating newline yet. Each complete line still goes through the existing "$GP" check. I'll also drop the pos temporary and store lines[lines.Length-1] straight into nmeaDump. Split always returns at least one element, so that index stays valid even on an empty dump.

This is purely a readability pass, matching the renames elsewhere in the solution where temp becomes other and n/d become name/description. Behaviour must not change. A useful test feeds a buffer that ends in a partial sentence and checks that the complete sentences are parsed and the fragment is kept for the next call.